The test suite has a test that calls the geometry library's boolean union, difference and intersection directly on plain boxes, rather than checking anything the plugin itself does. It adds run time and maintenance without guarding plugin behaviour. I want it gone so that every test pins down something the plugin is responsible for.

The test builds a 10×10×10 cube with the `Board` helper and checks four things against the geometry library:
- a union with an overlapping box has area 800;
- a difference with a through-box has the expected area and the right inside/outside points;
- a box that only touches the face at z=10 gives a null intersection;
- a box that overlaps by one unit gives a non-null one.

None of this goes through `HozoPayload` or any command. It only confirms that the library behaves as the rest of the tests assume. If the library changed, the plugin-level tests would probably fail anyway. The pocket case in the CAM tests already runs a nested difference through the real command, including the ring-round-an-island shape, so dropping this test should lose no real coverage.

One edge case is worth care. If some plugin code relies on touching solids giving no intersection, I still need to check that a plugin-level test exercises that. The `HozoPayload` tests in this file stay as they are, and they are what should keep guarding the finger-joint geometry. I add no new test here.